The box classes reach the shared stream reader under several different short, unclear field names. `cm` is used in the handler and movie header boxes, `ism` in the chunk offset and composition boxes, and `ch` in the descriptor parsing. This makes the parsing code hard to read and review. Every box should refer to it by one clear, consistent name.

The handler box constructor reads its fields through `cm`. It reads `Predefined`, the raw handler type (mapped via `BoxHeaderUtility.GetHandlerType`), three reserved uints, and then `Name` through `ReadZeroTerminatedUTF8Safe` bounded by `RemainingBytes()`. Any leftover bytes are drained before `VerifyDebugData`. Other boxes do the same thing through `ism` or `ch`. The compressed movie data box even reassigns the reader to a new `MP4StreamReader` over the decompressed data. These are most likely all the same inherited field, but under different names.

I'm settling on `reader` everywhere. It matches the `MP4StreamReader` type and says what the field is. Keeping the old names as aliases would only preserve the confusion, so every use is renamed outright. The base class declaration needs the same rename, and the other box files still need a check for stragglers. Behaviour must not change: read order, the `RemainingBytes` bound and draining, and the debug verification all stay the same. The existing parse and round-trip tests should pass unchanged, and the build itself catches any use I miss.